The tutorial gating in RefreshControlsMenu compares the current tutorial step against bare numbers cast to the step enum. Nobody can tell which stages 7, 8, 9, 10 and 13 are. If the step list is ever reordered, the bottom action menu will quietly stop matching the tutorial. The checks should say which stages they mean, and the menu should behave exactly as it does now.

RefreshControlsMenu makes two decisions. First, if the step is below 7, or strictly between 9 and 13, it refreshes bottomActionMenu with false and the current island's ownership. Otherwise, if the step is at least 8 and below 10, and the first quest targets the current island, it does the same refresh. Every bound is a cast literal. This is the same kind of cleanup as the hard-coded trading flag key and the -96 menu offset elsewhere. I want each bound written as the named TUTORIAL_STEP member. I would rather not wrap the ranges in helper predicates, because the comparisons are simple. Naming the members is enough to make them readable and to survive reordering.

The mapping needs care, since any slip shifts the gating. 7 should be COMPLETE_QUEST, 8 COMPLETE_QUEST_LANDED, 9 COMPLETE_QUEST_WAITING, 10 TASK_SELL and 13 TUTORIAL_OVER_COMPLETELY. I still need to check these against the enum's order and values. Every operator stays exactly as it is: strict less-than, strict greater-than, and greater-or-equal. The questList.Count and targetIslandId checks also stay untouched.

A test should step through each value from below COMPLETE_QUEST up to and past TUTORIAL_OVER_COMPLETELY. At each step it should check which branch runs, and it should hit the boundary steps on both sides of each comparison.